The device database read/write code has picked up noise: arrays allocated only to be thrown away by out-parameter reads, casts and ToString calls that do nothing, a one-use temporary, and a variable called fourByteInt that holds a two-byte version number. This makes the code harder to read and review. The goal is to tidy it up without changing any behaviour or output.

Several callers, such as the int read path and the diagnostic-code and feature-code checks, allocate a byte array and then pass it to Read as an out argument. An out argument must be assigned by the callee, so that first array is never used. I'll just declare the variable. In the firmware version getter, the two bytes are combined big-endian into a UInt16 named fourByteInt. I'll rename it versionNumber. The double cast is also redundant, because dividing by 100.0 already promotes the value, so the "0.00" string stays the same. The size-mismatch message in Write passes section.ToString() to string.Format, which formats the argument itself. One small difference: a null section would now format as empty instead of throwing while the exception is being built. The temporary cs in the command builder only holds the header length 4, so I'll inline it. The int cast on mapPos.Length is probably redundant too, but that needs a check of its declared type.

A test should pin the version string for fixed bytes, for example 0x00 and 0x7B giving "1.23". It should also check that the mismatch message text is unchanged and that reads still return the stored data.